The .NET 3.5 detection helpers open a registry key under HKLM on every call and never close it, so each check leaks a native registry handle. Setup code calls these checks repeatedly, so they should release the key once they have read what they need.

Today IsInstalled, GetInstalledVersion and GetInstallPath each call Registry.LocalMachine.OpenSubKey(RegistryKeyName) and keep the returned RegistryKey in a local. Nothing disposes it, so the underlying handle stays open until a finalizer happens to run. IsInstalled only tests the key for null. The other two read "Version" or "InstallPath" through null-conditional calls and return the result. The result is already a managed string or bool, so nothing from the key is needed after the method returns.

I am turning each local into a using declaration. That keeps the single-expression bodies and disposes the key as soon as the method returns. A using declaration on a null value is fine, because disposal is skipped when the value is null, so the not-installed path still works. A try/finally or a block-scoped using would do the same thing with more code. The v4 Client/Full helpers have the same leak and need the same treatment. A test should check that IsInstalled, GetInstalledVersion and GetInstallPath return the same results as before, both when the key exists and when it is missing.